The test fixture's `Click` fires `OnClick` on any object, even a hidden one or one with no enabled collider. Tests can therefore pass on buttons a player could never press. The camp mines tests now cover the mine info and the record rematch, and they need a click that fails unless a real player could make the same press.

Today `Click` calls `UICamera.Notify(go, "OnClick", null)` directly. That bypasses everything the engine does before a real click lands. An object that is inactive in the hierarchy, or whose `BoxCollider` is disabled, still gets its handler run. So a test can call a path through the window that no player could reach. The new mine steps (the info button and its `CloseInfo`, the record row's `Btn`, `BtnReturnMine`) go through panels that are shown and hidden, so this gap matters.

I'll add a stricter helper next to `Click` rather than changing `Click` itself. Existing tests probably click things the engine reaches another way, and those should not break. The helper asserts that `go.activeInHierarchy` is true and that some `BoxCollider` on the object is enabled. The assert message names the object so a failure is easy to read. Then it delegates to `Click`. I check `GetComponents` with `Any` because an object may carry several colliders. The tests should use it for the new steps.